Exchange messages whose body is HTML come out wrong. The downloader checks whether an HTML body exists by reading the message's text body, not its actual body, so an HTML body can be judged missing or wrongly present. The HTML-body check should look at the HTML body itself, so HTML content is detected and saved reliably.

In the EWS message wrapper, HasTextBody and HasHtmlBody both check that message.Body.BodyType matches, then test message?.TextBody?.Text for emptiness. That is right for the text case. For the HTML case it is a copy-paste slip, because the HTML content lives in message.Body.Text. HasHtmlBody therefore depends on whether the separate TextBody property happens to be populated, which is unrelated to the HTML content. I'll switch the HTML check to message?.Body?.Text and leave the BodyType guard as it is. I'm not adding a fallback to TextBody, since that would only hide the mismatch.

One edge case: the guard dereferences message.Body without a null check, while the inner expression uses null-conditionals. I'm leaving that inconsistency alone. A test should give an Exchange message with an HTML body and make sure it is treated as having an HTML body. It should also give one with an empty HTML body and make sure it is not.